The vehicle attachment image code in the business rules is hard to read. The method that returns an attachment's image uses cryptic local names like `vdt` and `v`. The private helper that builds the frame placeholder, returned when validation fails, has a lower-case `flt…` name that fits no convention used elsewhere and says nothing about what it does. I want these names to describe what they hold or do, with behaviour left exactly as it is. That makes the poster and plain-photo paths easier to follow and safer to maintain.

SelectVehicleAttachmentImage loads the attachment into `vdt`. It then branches on whether PosterId is Guid.Empty. For a plain photo with an empty ApplicableAttachment and a non-blank AttachmentUrl, it populates the image from Azure blob storage and returns Attachment. When PosterId is not empty, it loads the vehicle into `v` and passes it to ApplyVehiclePoster along with PosterId, imageSizeType and size. Nothing here is broken. The names just hide intent, so I'll call them `vehicleAttachment` and `vehicle`. The comment above the branch already explains the PosterId semantics, so it stays.

The private method `fltVehicleFramePlaceholder` is the odd one. Its prefix is unclear, and its casing doesn't match the PascalCase of the other methods here. It is called from the ValidationException catch and creates the placeholder bytes with an ImageHelper and a Bitmap, so `CreateVehicleFramePlaceholder` describes it. I'd rather rename it than wrap it, because a wrapper would leave the confusing name in place. The method is private, so its callers are probably all in this class. I still need to search for any other reference before renaming. Related classes are getting the same treatment, such as `_dac` becoming `environmentRules` and `Append3X` becoming `AppendVehicleHeading`, and these names follow that style.

There are no edge cases beyond making sure every use of the old names is updated. The null check, the order of the conditions and the finally block stay the same. Existing tests should pass unchanged. If the suite doesn't already pin these down, tests should cover three things. A plain attachment with an empty byte array and a URL is fetched from the blob. A poster attachment returns the poster applied to the vehicle. A validation failure returns the frame placeholder.